The configurator's code pane never shows a script editor. Its Editor property stays null because nothing in the project implements ICntSyntaxEditor, so there is no way to see or edit a screen's script code there. The pane should come with a working editor. That editor should track unsaved edits and be able to revert them.

Right now FrmConfigurarCodigo exposes Editor as a settable ICntSyntaxEditor, and its own summary admits the property stays null until someone assigns one. No implementation exists to assign, so the pane is empty. I'll write a plain implementation, CntSyntaxEditor, on top of a multi-line TextBox. Script maps to Text, Locked to ReadOnly, and the Sel* members to the selection properties. The form's constructor creates one docked to fill, adds it to Controls, and assigns it to Editor. Editor keeps its public setter, so a caller can still replace it, although the docked control would then stay in Controls. I'll also fix the summary, which should no longer say the editor is null.

The tricky part is Modificado. Setting Script saves the text as the loaded copy and clears the flag. OnTextChanged then compares Text with that copy, so reverting an edit by hand clears the flag again. RestablecerPantalla restores the loaded copy. The test should load a script, splice in text through SelStart and SelText, and check that Modificado and Script change. It should then call RestablecerPantalla and check that both return to the loaded state.